Reading a user's shifts from an M60Excel device does not work. The GetUserShift request goes out without a subject, and the response never fills in the monthly shift entries the device returns. Callers need each month's shifts for a user, with unassigned days kept as empty.

Today the request's Subject getter returns null, so the packet carries no command name. It should be "GetUserShift", like the sibling requests that now return their own names. On the response, only UserID is bound to XML. The _shifts backing field is never filled from the device reply, so whatever reads it probably sees nothing. The device sends one YearShift element per month, directly under the response with no wrapper. So I bind a public yearShifts property with XmlElement("YearShift") over _shifts rather than using XmlArray, which would expect an enclosing element. Inside each entry, the days come wrapped in a Dates element with value children. UserShiftEntry.Shifts therefore gets XmlArray("Dates") and XmlArrayItem("value"), while staying List<Int32?> so empty days stay null.

I still need to check how other accessors on the response expose _shifts and whether they handle a null list when no YearShift elements arrive. A test should deserialize a sample reply with two months, one of them holding an empty day. It should assert YearMonth, the count and order of the shifts, and the null entry. It should also check that the request's Subject is "GetUserShift".